The upgrader misbehaves in a few ways. Double-clicking a clock in the list starts a new upgrade even while one is already running and the Upgrade button is disabled, which opens a second status window. Cancelling the login prompt for a clock skips it but leaves its connection open. Loading a firmware archive keeps the file open afterwards. The main logo also sits in the wrong layout cell instead of beside the clock list. Double-click should follow the Upgrade button's state, connections and files should be released, and the logo should be placed correctly.

Right now the DoubleClickSelect event from the DiscoveryHelper is wired straight to btnUpgrade_Click. The handler doesn't care whether the button is enabled, so a double-click during a run starts another upgrade. I don't want to add a separate "busy" flag when the button already reflects that state. So I'll wrap the subscription in a small lambda that only calls btnUpgrade_Click while btnUpgrade.Enabled is true. That keeps double-click and the button in step wherever the code enables or disables it.

In the login loop, the DialogResult.Cancel branch calls continue before conn.Close, so a clock that is merely skipped never has its connection closed. Only the case where the whole run stops reaches Close. Moving Close ahead of the check fixes both paths. Closing with CancellationToken.None means a cancel that is already requested can't abort the close.

For firmware loading, the stream read in the archive parser is never closed. Probably the simplest fix is to close it once parsing finishes, before the empty-sections check. Separately, btnLoad_Click passes open.OpenFile() inline and never disposes it, so I'll wrap it in a using block. Closing a stream twice does no harm. The logo change is only a designer fix, moving it to column 1, row 2.

Tests should check two things. First, double-clicking a clock while a status form is at "Reboot" leaves that same form as the last one open, so no new upgrade starts. Second, the logo's cell position in tableLayoutPanel1 is (1, 2).